Three things are broken on the transport list screen. Choosing a row to edit loads the wrong values: type, payment, number, date, weight, prices, agency share and city land in the wrong fields. The totals under the grid go wrong once summed prices pass the 32-bit integer range. Fast search over transports errors out instead of returning matches.

Editing from the list should load exactly the selected waybill. Large totals should show their true values. Searching by waybill number should return that waybill, with its type and payment shown as readable labels.

Fill_EditTransport_Properties reads the current grid row by fixed cell positions. Those positions no longer match the grid's columns. Type is taken from cell 1, which now holds the date, and number from cell 7, which now holds the total price. The existing filter test already shows payment and type in cells 5 and 6. I need to remap every field to where the grid puts it now: date 1, number 2, payment 5, type 6, total price 7, city id 8, agency share 9, weight 12, price 13, description 14, and the city-agency flag 15. The rule that anything other than "1" becomes "0" for is_city_agency stays as it is. A test should select the second row, call the method, and compare every property against the known R2 waybill. It should check city_id against the grid's own cell 8, since the actual id depends on the test data.

The totals routine sums total_price into an int. Two waybills of 2,000,000,000 push it past the int limit, so it wraps. Changing total_price to long fixes that sum. The other running totals feed the expected figures too, so I probably need to check them as well. A test with those two waybills should expect "4,000,021,000" and the related columns unwrapped.

The fast-search SQL is missing CASE before the transport_type expression, so the query cannot run. SelectAllRecords also has no way to receive the search text. I'll add an optional SearchText parameter and fix the CASE. A test should search for "R1" and expect exactly one row with its number, "ورودی" and "نقدی". While in that data-access code, RunQuery should close its connection in a finally block, so it is closed even when the command throws.